In the RetrieveAlertsDataTests class, the two tests each repeat the same four lines that reserve a free loopback TCP port. Pull that into one shared helper so the tests stay short and any later test that needs a free port can reuse it.

Right now both YesStoresTheDownloadedCsvAndLoadsLiveAlerts and YesKeepsTheStoredAlertsAndStaysWhenTheDownloadFails find a port the same way. Each opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from its IPEndPoint, then stops it. The first test uses that port for an HttpListener prefix. The second uses it for Host.url, and it probably wants nothing listening there so the download fails. I'll move those lines into a private static FreePort method in the class that returns the port, and have both tests call it. How the port is picked stays the same.

I'm keeping the helper inside this class rather than a shared utility, because only these two tests use it. There is a known race: the port is released before the test binds it, so another process could grab it in between. That was already true and isn't something I'm changing here. No new test is needed. Both tests should still pass as they do now.